WaterPump implements ILoadSection and IMicrogridEntity-related contracts, but its bus and microgrid change events are ordinary public events that are not tied to the interface members. Code that holds the pump as an IBusEntity or IMicrogridEntity and subscribes to ChangeBusCanceled or the ChangingMicrogrid family through the interface either fails to compile against the pump or never hears the pump's events. These events need to be exposed through the interfaces so generic microgrid and bus handlers work for water pumps as well.

Right now WaterPump declares ChangeBusCanceled and the four microgrid events (ChangingMicrogrid, AfterChangingMicrogrid, ChangedMicrogrid, ChangeMicrogridCanceled) as plain Public Events. They already use IBusEntity and IMicrogridEntity as the sender type, and the doc comment says this is so any microgrid-entity handler can attach. Visual Basic does not match interface events by name, though. Without an Implements clause these events do not satisfy IMicrogridEntity or IBusEntity. Anyone who subscribes through the interface is left with an unfulfilled contract. The partial class also carries a TypeName("water pump") attribute that is repeated on the other partial declaration, and I'm dropping it from this part as well.

The fix is to add Implements IBusEntity.ChangeBusCanceled and Implements IMicrogridEntity.<name> to each declaration. The signatures must match exactly. The IMicrogridEntity interface is being moved to the fully qualified Common.Events.UtilFuncs.EventHandler. This file imports Common.Events.UtilFuncs, so the unqualified EventHandler here probably resolves to the same generic delegate and not System.EventHandler. I'll confirm that when the build runs. I could declare separate explicit interface events and forward them, but that doubles the event surface and means raising each event twice. Attaching the interface directly to the existing events keeps a single RaiseEvent path.

The other partial is getting the same treatment for the period-unit and voltage events. Its stray ChangePeriodCanceled declaration is going away, probably because it duplicates a declaration elsewhere, and I still need to check that. A test should cast a WaterPump to IMicrogridEntity, attach handlers to all four microgrid events, change the pump's microgrid, and assert that the handlers fire in order with the pump as sender. Cancelling should raise ChangeMicrogridCanceled, and ChangedMicrogrid should carry usable undo arguments. An equivalent check through IBusEntity should cover ChangeBusCanceled.